The service code that builds device, driver, group and geofence trees is full of explicit casts that do nothing, mostly `(Guid?)` wrapped around a group UID in the conditionals that pick a parent ID. The same noise appears in neighbouring extension code. These casts make short expressions harder to read and trigger redundant-cast warnings, which bury warnings that matter. I want them cleaned out so the code states only what it means. How each tree item is parented, and every other behaviour, must stay exactly as it is.

Every place that picks a tree item's parent uses the same conditional. If the item's IDG is set and that group is among the loaded groups, the parent is that group's UID. Otherwise it is the requested parentId, so the top of the returned subtree hangs off the node the caller asked for. The true branch is cast to `Guid?` so both branches share a type. That cast is not needed. `g.UID` is a `Guid` and parentId is nullable, and a `Guid` converts implicitly to `Guid?`, so the conditional already has type `Guid?`. Dropping the cast in the device, driver-group and geofence item and group builders leaves their parent selection unchanged.

The driver enumeration line needs more care. It sets `pid` to null when parentPelriMex is null and to FirstOrDefault() otherwise. With a bare `null` in one branch and a `Guid` in the other, the conditional only compiles because it is target-typed to the declared `Guid?`. That needs C# 9 or later, so I still need to check the language version these projects build with. The meaning does not change. A null array gives a null pid. An empty array gives default(Guid), which is Guid.Empty and selects ungrouped rows, as the comment says.

I am doing the same sweep in the other extension files: casts to IQueryable that add nothing, a cast of `this` to GlobalSettings, an int cast inside a comparison, and an object cast in a projection. The object cast needs a second look. Removing it can change the element type of the array that is built, so I must confirm that both branches of that conditional still agree and that consumers of Values see the same data. Tests should pin down the unchanged behaviour. A group whose parent is missing is reported under the requested parentId, a nested group gets its parent's UID, and a null versus an empty parent array give null and Guid.Empty respectively.